When access to the share is refused, the app returns to the initial screen, but the long-press alert is shown during that reset and stays suppressed afterwards. It should be hidden during the reset and work normally again after it. Separately, selecting a chord should finish deselecting notes before it continues.

In the catch block that runs when share access is not given, the code sets DontDisplayAlertLongPress to false, awaits ReleaseDisplayChordAsyncCmd, and then sets the flag to true. That is backwards. The alert can fire during the programmatic release, and once the reset is over the flag is left true, so later user long-presses get no alert. Swapping the two assignments fixes both problems: suppress before the await and restore after it. One edge case needs a look. If ReleaseDisplayChordAsyncCmd throws, the flag stays true. A try/finally would cover that, but I'll keep the same shape as the existing code unless the command can actually fail.

Further down, in the chord-selection path, DeselectAllSelectedNotes is called without await. If it is asynchronous, and the await only compiles if it returns an awaitable, then memoVisibleChord and the custom-button press can run before deselection finishes, so state can interleave. Awaiting it puts the steps in order. A test should check that the long-press alert does not appear during the denied-share reset, that it does appear on a later long-press, and that notes are deselected before the new chord is shown.